The layout code for the format dialogs is cluttered and awkward to maintain. In one InitializeComponent, colours are passed through throwaway local variables, and one local is reused for two unrelated values. The colour literals are also wrapped in layers of redundant int and byte casts. The Windows Forms designer probably cannot round-trip code written this way, and it is hard to read and review. I want the colour assignments in plain direct form in both layout methods here and in the sibling dialog, with every colour the dialogs show left exactly as it is today.

The first InitializeComponent declares five System.Drawing.Color locals, color through color5, right after the controls are constructed. It then routes every colour through them. hint_warnings_.BackColor gets Color.Transparent via color. The four appearance2 colours for list_list_ go through color2 to color5, each built with FromArgb and every component wrapped as ((int)(((byte)(n)))). Later, color is assigned again, this time SystemColors.Control, for appearance1.BackColor, which becomes the scrollbar thumb appearance. The second layout method further down already assigns appearance2's colours directly, but it still uses the same cast-wrapped FromArgb calls. The sibling dialog's hint_ has the same pattern with a local named transparent.

None of this changes behaviour, but it fights the tooling and the reader. The designer serializer expects property assignments of expressions, not local variable declarations and reassignments, so it probably chokes on or discards this code when the form is opened. The reuse of color for Transparent and then SystemColors.Control is the worst part. Anyone reading the list_list_ section has to trace back to find out which value the variable holds at that moment.

My fix is to inline each value into the property it feeds and delete the five declarations. I'll also collapse FromArgb(((int)(((byte)(255)))), ...) to FromArgb(255, 255, 255), and do the same for the other triples. I could keep the locals and just give them better names, but that keeps a form the designer doesn't produce and adds nothing. I could also swap the literals for named colours such as Color.White, but Color.White and FromArgb(255, 255, 255) are not equal under Color's equality even though they render the same. That could upset any code that compares colours, so I'll keep FromArgb with the same numbers.

Every literal here is between 0 and 255, so casting to byte and back to int does not change it, and FromArgb(int, int, int) gets exactly the arguments it got before. The two methods use different ForeColorDisabled values: 128, 128, 128 in the first and 172, 168, 153 in the second. I'll copy each one over as is and not unify them, because that would be a visible change and is not what this task is for. Transparent stays Color.Transparent and the thumb back colour stays SystemColors.Control. The order of assignments around resources.ApplyResources and the BeginInit/EndInit bracketing also stays the same. The first method is indented with spaces and the second with tabs, and I'll keep each method's indentation as it is.

I also need to change the other dialog, replacing its transparent local with a direct Color.Transparent assignment to hint_.BackColor. The rest of the project probably has other designer files with the same helper-local or cast-heavy pattern, and they still need a look. I won't go hunting beyond these files in this change.

A unit test can't easily check InitializeComponent directly, so it should check the outcome. Build each dialog and assert what these lines set. hint_warnings_ and hint_ should have a Transparent BackColor. list_list_.Appearance should have the expected BackColor, BackColorDisabled, ForeColor and ForeColorDisabled ARGB values, with the two differing ForeColorDisabled values checked separately. The scrollbar thumb back colour should be SystemColors.Control. Beyond that, opening both forms in the designer and saving without changes should give a clean round trip.